When a player has no active slot, calling SetEarPosition for that player still moves a real listener (index 0), which belongs to someone else, so that player's 3D audio jumps around. Inactive players should have no effect on any listener. Separately, the play-list and background playback methods read the sound dictionary without synchronization while other threads may touch it, which risks corrupted lookups. Access to it should be serialized.

SetEarPosition only checks that listenersArray is non-null and non-empty, then uses earListener[playerIndex].listenerIndex to pick a listener. The existing comment admits that players without a slot carry a listener index of 0, so an inactive player's call overwrites the position and orientation of listener 0. That listener is probably in use by an active player, so their audio gets corrupted. The earListener entry already has an activePlayer flag. I'll add it to the guard so inactive players fall through and nothing moves. I could instead give unassigned players a sentinel index such as -1, but that would touch every place that assigns listenerIndex. The flag already says what I need, so checking it here is the narrower fix. I'll rewrite the comment to match.

For soundList, the three PlaySoundEffektPlayList variants lock soundPlayList and then call ContainsKey and index into soundList without holding any lock on it. PlaySoundBackground and PlaySoundBackgroundNotLooped take no lock at all. I'll wrap each of these bodies in lock(soundList). Inside the play-list methods I nest it under soundPlayList, so the order is always soundPlayList first and soundList second. Whatever code loads or unloads sounds still needs a look: it has to lock soundList too, or these locks guard nothing. If it takes the two locks in the reverse order, it could deadlock.

A test should check that an inactive player's SetEarPosition leaves listener 0 unchanged, and that an active player still moves its own listener. A concurrent test that plays sounds while loading them should not throw.